In the No Ads shop, hint shop and rating window, calling ForceFreeClick throws a null reference about half a second later. Nothing ever sets the list object or the forced clicker it needs. The list should reappear with the forced clicker, so a shop whose list was hidden can point the player at the free option.

ForceFreeClick starts delayliac with a 0.5 s delay. delayliac then shows adsobj and forcedclickerObj, but nothing in NoAds, HintShop or RatingWindowController assigns either field. The existing comments already warn that the coroutine throws unless they are set elsewhere. The fix is to assign them in each class's Initialize, right after the scroll content is built: adsobj becomes the content object, and forcedclicker is instantiated under transform and deactivated so it stays hidden until forced. I prefer doing this once at build time over building or looking up the clicker inside the coroutine, because the object already exists then and the delay has nothing left to fail on. The rating window keeps only its newest content, so calling Initialize twice probably leaves older clickers behind. That needs a look.

The three classes need the same few lines, and the stale comments in the hint shop and rating window should be updated. A test should hide the list with DisactiveAdsObj and check the content is gone. It should then call ForceFreeClick, wait past the delay, and check that both the content and the forced clicker are on screen, for the hint shop and the No Ads shop.